The oximeter link over the serial port has three faults. A frame is sometimes lost or merged with the next one when its closing 04 C6 bytes arrive split across two reads. After a start, the first status request can be held back instead of going out at once, depending on the tick counter. And when the port disappears, for example when the adapter is unplugged, the reader keeps failing and shows error boxes over and over. Frames should be cut correctly however the bytes arrive, polling should begin at once, and a lost port should give one message and stop.

Today Work drains the port into `pocket` and looks for the 04 C6 trailer only inside that buffer. The test requires `i > 0` and compares against `pocket[i - 1]`. If a read ends on 04 and the next read begins with C6, neither check matches. The trailer is missed, `checkPocket` never runs for that frame, and its bytes run into the next one. The fix is to remember the last byte across reads in a field, `btLast`. I compare each byte against it and then update it. That covers both the split case and the ordinary in-buffer case, so the `i > 0` guard can go. The USB reader has the same in-buffer check and needs the same change. Payload bytes that happen to be 04 C6 are still left to `checkPocket`, as the comment already says.

The timing relies on `tickCount` starting at 0, with `ts - tickCount` compared against 1000. That only holds while `Environment.TickCount` is positive and above 1000. Once it wraps negative, or on a later Run when the field holds an old value, the first request may wait. Rather than adding a "first pass" flag to the loop, I set `tickCount` to `Environment.TickCount - 2000` in Run. The int subtraction then gives a difference above 1000 whatever the counter reads. The other device class and the alarm loop want the same back-dating, so the pattern stays consistent.

Exceptions are caught inside the while loop, so a missing port throws `InvalidOperationException` on every pass, and each one pops a MessageBox. A gone port will not come back by itself, so I clear `threadWork` in that handler and in the general `Exception` handler. The loop then ends after a single message. Timeouts are still meant to be reported while the loop keeps running, and the summary comment should say that split plainly. I still need to check that the timeout path really stays separate and does not fall into the general handler.

Tests should feed a frame whose 04 ends one read and whose C6 starts the next, and expect exactly one `checkPocket` call. They should check that a Run with the tick counter at zero or negative sends a request on the first pass. They should also check that an `InvalidOperationException` from the port produces one message and the thread exits.